Several views in the goods-send module, and elsewhere, wrap values in casts that convert nothing: the value already has the type the call expects. The noise hides the conversions that do matter. Remove these redundant casts without changing what the views display.

In the goods-send view, the countdown text passes (int)endTime to TimeUtil.GetTimeDdHhmmss2. The mount preview passes (byte)MountMode.GetGradeFromStar(MountId, MountStar) to ChangeMount. endTime is probably already an int, and GetGradeFromStar probably already returns the byte that ChangeMount takes, so both casts do nothing. Similar casts appear in the fortune-cat message, the trump attribute labels and the holiday countdown. The plan is to drop the cast in each of those places. Casts that really convert stay, such as (uint)oldAttrNum and (int)data.endTime.

Before I remove each cast I have to confirm the source type. If it were wider, such as a long, removing the cast would either stop compiling or pick a different overload. That would change rounding or formatting, which I don't want. Behaviour should be identical afterwards. A check should show that the remaining-time text still reads the same for positive endTime values. It should also show that the mount model still loads at the grade derived from MountStar.